The data-access unit tests are cluttered with redundant casts on literals, such as (Int32?)47 and (TELRAVIK.Framework.DataAccess.DocumentStatus?)0, plus unused using directives. This noise makes the generated test setup hard to read and maintain. The test fixtures should assign plain literals wherever the compiler already converts them implicitly, and they should keep the same values and behaviour.

In this goods-receipt test fixture, newGR's ShipmentTermCode, ShipmentMethodCode, PaymentTermID, PaymentMethodCode and PrintNum are assigned literals wrapped in (Int32?) casts, and Status gets (TELRAVIK.Framework.DataAccess.DocumentStatus?)0. C# converts an int literal to int? on its own. A constant 0 also converts implicitly to any enum and to its nullable form. So these casts add nothing, and I can drop them and leave the values as they are. Most other fields nearby already use bare literals, such as OrderTypeID = 9 and ReceiptReason = 0. I keep the change to this one cleanup in the setup block, and StorageAreaID keeps its cast.

The one edge case is Status. A bare literal converts implicitly to an enum only when it is zero. That holds here, but it means I can't apply the same simplification to a nonzero enum value. The same cleanup is going through the sibling PU and BA tests along with unused usings. Afterwards the project only needs to compile, and the existing insert and read-back assertions should pass unchanged. No new test is needed because behaviour doesn't change.